Two bugs in the game show up as test workarounds. The level-1 music restarts every frame, so it never advances past its start. The rabbit's static counters `add`, `bdd` and `F` carry over from an earlier play of level 3 unless the test constructor clears them. The music should play through. Reloading level 3 should reset the counters without outside help.

Today the `click` script's Update calls `audio.Play()` unconditionally, so the clip is restarted every frame. The existing music test only checks that `isPlaying` is true, and that passes even though the music never advances. The `move` script's statics `add`, `bdd` and `F` are never reset in Start; only `T` is. The test constructor hides this by zeroing them before each test. I'll guard the play call with `!audio.isPlaying` rather than moving it into Start, so that playback restarts if the clip ends. I'll also reset the three statics in `move.Start`.

The test harness should report `audio.time` for level 1, so the music test can assert the clip has actually reached 0.1 seconds after waiting 0.1. I'm also dropping the FL portion of the level-3 status string. With the constructor reset gone, the bar test should reload level 3 after accumulating counts and expect `add 0.0 bdd 0.0`. That pins down that the reset happens on level start. The Wave test should check the wave after a fresh reload, so its assertions don't depend on each other's order.